The product selector's search box (opened with F2 from the sales screen) follows whatever input mode the sales screen is set to. When the register is in barcode mode, typing a product name such as "矿泉水" and pressing Enter finds nothing. The search box should always find products by code, name or pinyin in either mode. Barcode mode should keep matching barcodes exactly.

Right now `BingGrid(string filter)` passes `(int)RetailVar.inputCodeType` straight into `PtypeManager.GetPtypeWithFilter`. The Enter handler in `txtFilter_KeyDown` calls the same method. So the selector's own search box inherits the sales screen's input mode. Barcode mode is being changed elsewhere to mean exact barcode matching: `EnumPtypeQueryCode.编码查询` now maps to `InputBarCode`. With that change, a name typed into the selector would never match anything.

I don't want to reset the global `RetailVar.inputCodeType` before each query. Instead I'll add a private `BingGrid` overload that takes the input type. The public one-argument version keeps passing the global mode, so other callers (probably the sales screen opening the selector with scanned text) behave as before. The Enter key in the filter box passes `InputCodeType.InputCode` explicitly. The electronic-code check still runs first and returns early.

A test should set each mode in turn, open a `PtypeSelector`, search "矿泉水" and expect exactly one row. It should also check that barcode mode finds a product only by its full barcode and rejects its product code. The old test step that entered a product code after switching modes no longer fits and has to go.